The COM interop classes MillMachineSetupClass and NCCodeClass in the Esprit namespace cannot be extended outside their declaration. We want to add members to them in separate source files, so the interop declarations stay as they are and hand-written additions live apart from them.

Today MillMachineSetupClass and NCCodeClass are plain public classes marked with ComImport, a Guid and ClassInterface(None). Their members are InternalCall, DispId-tagged extern stubs. Because they are ordinary classes, any extra member has to go straight into this file, mixed in with the interop stubs. Inheriting from them is not a real option for these COM coclass wrappers. Extension methods cannot add state, events or interface implementations.

So I am marking both classes partial and leaving their attributes, interface lists and members as they are. Another source file can then carry a matching partial declaration with the new members. That file has to be in the same assembly and namespace, and it must not repeat the attributes in a conflicting way. I also still need to check that its members do not clash with the existing DispIds. A build check should confirm that both classes compile once the companion partial declarations exist, and that they still resolve to the same COM types.